Modelers have no way to switch off a single action activity in a microflow without deleting it. They want to mark an activity as disabled, so that it is skipped when the flow runs but stays in the model. The setting should be undoable, like other activity properties, and should persist with the model.

ActionActivity today holds its caption, the auto-generate-caption flag and the background color as UndoAware fields, all created in the private constructor with undo tracking off at construction. Each public property goes through UndoManager.PropDo with a short label, so edits show up as named undo steps. Nothing there records whether the activity should be skipped. I'll add a boolean the same way: a readonly UndoAware<bool> that defaults to false, so existing and new activities stay enabled. It will be exposed as a Disabled property whose setter wraps the assignment in PropDo with a "disabled" label. I'll mark it ModelProperty with RetentionType.Persisted so it is saved with the model, the same as the neighbouring color property.

Runtime and export code probably need to honour the flag, and the editor may want to render disabled activities differently. I still need to look at how those are wired; this step only adds the model state. A test should confirm three things: a new activity reports Disabled as false, setting it to true can be undone back to false, and the value survives a save and reload.